The fog-of-war code is hard to read. The fog grid's side length appears as a bare 32 in several places: in the stride check, the buffer size, the loop bounds and the cell index. The visibility checks in Hides reach into rule pairs through Item1 and Item2. A reader has to guess that the first item names a record field and the second is a bit mask. I want the grid size named once, beside the map it describes, and the pair parts readable by name. Behaviour must stay exactly the same.

Today the fog map is built by checking that 32 cells of g.Stride fit in g.RowStride. The code then reads g.RowStride times 32 bytes from the resolved chain address. It fills a 32 by 32 bool array, and each cell is true when the byte at the row, column and field offset has f.Bit set. Hides then tests several rule pairs against a unit record: Shown, Large, LargeShown and LargeOne. Each pair is read with Item1 as a field name and Item2 as a mask. The 32 is repeated seven times, and if one copy drifted from the others the index math would quietly go wrong.

I want the side length to live as a constant on FogMap, as FogMap.Side, since FogMap owns the cells array and its OutOfSight lookup. A local constant in Fog would also work, but it would leave FogMap's own indexing with a separate 32. So FogMap itself needs to declare Side and probably use it internally; that still needs a look. The 32UL comparison becomes an int times a ulong stride. That is fine as long as Side is an int const, because the product promotes to ulong as before.

For the pairs, Field and Bit names replace Item1 and Item2. That means the FogRule tuple element names have to change where FogRule is declared, and probably in whatever loads the rule from the layout. I will rename the tuple elements instead of adding a small record type, which keeps construction sites unchanged. Other places in the project have the same kind of cleanup under way, such as Gains(...).Learned and held.Now. The comment about all 32 cells of a row can stay as is.

No logic moves, so a test should pin down existing behaviour. Take a synthetic grid buffer with known bits and check that the built map marks the same cells. Check that a stride too wide for the row stride still gives an empty map. Check that Hides returns the same answers for small units, large units with the LargeShown bit, with the LargeOne bit, and the four-cell fallback.